After a card is added or changed from this form and the action succeeds, the partner and contact dropdowns reload with the wrong contents. The refreshed list is filtered by the id of the record that was just saved rather than by the warehouse selected as the source. So the new card does not appear, and the dropdown may show nothing at all. After a save, both lists should again show the cards of the currently chosen source warehouse.

In both success branches, the one that refreshes PartnerLookup and the one that refreshes ContactLookup, the code binds a parameter named @full_id to the local full_id. It then fills from ACC_CART_Ref_v with WHERE a.warehouse_id=@full_id. The comment in the partner branch says the list is reloaded before EditValue is set, so the returned id can be found in the new data source. That only works if the reload brings back the same set the lookup showed before, which is the source warehouse's cards. full_id is probably the id of the record just created or edited, not a warehouse id. So the filter compares warehouse_id against the wrong kind of value and the refreshed list comes back wrong or empty.

The warehouse the user picked is held in bteFromWH._choosed_id, so I'll bind that instead. I'll also rename the parameter to @warehouse_id so its name matches what it filters on. I'm leaving full_id in place for setting EditValue, and apart from the parameter name the query text and column list stay the same. Both branches need the same fix, because the contact branch is a copy of the partner branch. Still to check: whether _choosed_id can be empty when this path runs, and whether the first load of these lookups already uses that warehouse id, so a reload matches it. A test should save a new card and confirm that it appears in the lookup and gets selected, and that other warehouses' cards do not show up.